The company ACA job gives wrong or missing results for some employees. An employee whose plan names no minimum-cost plan can be checked against the one named by whoever was processed before them, so affordability depends on processing order. An affordability record with no calculation method fails that employee outright. History end dates sort as text, not as dates. Employees with no termination date land in the initial measurement period. Failed coverage saves leave no log entry. Each employee should be judged on their own data, and failures should be visible in the job log.

The clearest bug is `healthPlan`. It is set once, before the employee loop, to the first company health or medical plan (ordered by StartDate) with a non-empty MinCostPlan. Inside the loop, an employee's actual plan that names a min-cost plan replaces it, and nothing restores the default. The next employee starts from whatever the previous one left behind. The comment above the declaration even describes this sharing as though it were intended. I want each employee to start from the company default, so I'll reassign `healthPlan` from `companyHealthPlanList` at the top of each employee's plan handling, before `actualHealthPlan` is worked out, and rewrite the comment to say the replacement applies to that employee only. I could instead use a fresh local inside the loop, but then every later use of `healthPlan` would need renaming. Resetting the existing variable keeps the change small.

The affordability switch calls `newAffordability.CalcMethod.ToLower()`. The comment admits CalcMethod can still be null on a new record when no actual coverage code was set, and the throw then drops into the per-employee catch, so that employee's processing is cut short. Treating null as an empty string lets the switch fall through with no case matching. That matches what the missing value means. I don't want to invent a default method here, because that would be a real decision about affordability and this fix shouldn't make it.

In the employee-type history block, `OrderByDescending(e => e.EndDate)` sorts strings. Unless every EndDate is stored in a sortable format, "the most recent" record picked by FirstOrDefault can be wrong. Ordering by `EndDate.ToDate()` sorts by real dates. I still need to check how `ToDate()` handles empty or malformed strings, since empty EndDates take part in the ordering and the code right after already checks for an empty EndDate.

The initial-period check compares the hire date plus `initialMeasurementPeriodMonths` with `employee.TermDate.ToDate()` whether or not there is a termination date. For an active employee with an empty TermDate, `ToDate()` probably returns a minimum or default date. The comparison is then always true, and every month is marked initial. I'll make that clause apply only when TermDate is non-empty, and reword the comment to match. The earlier clause, for months before the hire date, stays as it is.

When saving coverage, `newCoverage.Save()` returning false currently just skips the dependents with no trace in the log. I'll keep the save result in a local, and on failure add an Error-level entry naming the employee's id and name, followed by each entry in `newCoverage.Errors`. Dependents still save only when the coverage saved, so that ordering doesn't change.

For tests, the important one covers order dependence. A company has a GOLD plan that names a cheaper min-cost plan (CHEAP) and a PLAIN plan that names none. E1 is enrolled in GOLD and E2 in PLAIN, so E1 is processed first and switches `healthPlan` to CHEAP. With E2's wages at 1150, E2's affordability for 2024 should come out not affordable, as it would against the company's own min-cost plan. If E1's cheaper plan leaked through, E2 would wrongly come out affordable. The other fixes would be worth pinning too: an active employee with no term date should not be in the initial period, and a null CalcMethod should still produce an affordability record rather than an exception.